The test suites each simulate a key press in their own way. There is ChallengeScene.Press, OnlineScene.Press, and a private Press inside the pause tests. All of them do the same thing. Menu-navigation tests should share one key-press helper so they behave the same way and the copies stop drifting apart.

Right now the leaderboard test moves the selection with ChallengeScene.Press on DownArrow and starts the challenge again with ChallengeScene.Press on Return. The challenges tests use the same helper. The online lobby and console menu tests call OnlineScene.Press. G20_PauseTests keeps its own private static Press, which sets the key down, runs a frame, releases it and runs another frame. These are probably all the same press-and-release sequence, just placed on each scene class.

I'll have every caller use MenuScene.Press and drop the private copy in the pause tests. I could move every test onto one existing scene helper, but the pause tests have nothing to do with challenges or online play, so a shared menu-level helper reads better. I still need to check that MenuScene.Press gives the same frame timing as the helpers it replaces. If it doesn't, assertions like the one on board.CurrentItem right after DownArrow could read the selection one frame early. The existing tests pin this down: the leaderboard row, the challenge unlocks, the pause and resume flow, and the lobby transitions should all pass unchanged.